When a server stops replying to pings, the connection never times out. The loop keeps sending a fresh ping every PingInt seconds, and each one pushes the timeout back, so a dead link is kept open forever. The timeout should count from the first unanswered ping, while a server that answers stays connected as it does now.

Today, whenever recSeconds goes above PingInt, the loop sends a PING and sets both PingSent and PongRec to now. Setting PongRec stops a ping going out on every pass, but it also means that with no reply, the next ping goes out PingInt seconds later and moves PingSent forward again. sentSeconds is measured from PingSent, so if PingInt + 1 is shorter than PingTime it never reaches PingTime. The timeout branch never runs.

I don't want to stop resetting PongRec, because that is what keeps pings spaced out. Instead, I keep a local pongMark holding the value I last wrote into PongRec. If PongRec still equals pongMark, no real reply has arrived, so I leave PingSent alone. If it differs, a reply came in and PingSent moves to now as before. pongMark starts at DateTime.MinValue, so the first ping sets PingSent unless PongRec itself is MinValue at that point. The starting values of PongRec and PingSent still need a look. A test should run with no replies and PingInt below PingTime, and check that PingTimeout is set about PingTime after the first ping. It should also check that regular replies keep the connection alive.